The Unity play-mode tests are hard to read and brittle. Unity types are spelled out with full namespace qualification, and expected values duplicate magic numbers the scene scripts already define. Tidy them so they read cleanly and track the real script values rather than hard-coded copies.

In the ParkMenu tests, the check that the first reward particle effect is playing reaches for the component as UnityEngine.ParticleSystem. The file has only a `using Xunit` directive, so the namespace has to be written inline. Adding `using UnityEngine` at the top lets me write `ParticleSystem` directly. It should not collide with anything Xunit exports. Nothing else in the test's behaviour changes: the same component, `isPlaying` check, and position comparison remain.

The same cleanup applies elsewhere. The Bath test hard-codes a grey `Color(0.5f, 0.5f, 0.5f, 1)` for inactive buttons. It should read the colour from `BathManager.btnClr` through `Script<T>()` so it can't drift from the manager. I'm also making `Script<T>` static in the `Play` base class, because it only touches `Stage.script`. That is compatible with existing instance calls. The tests themselves pin down the same outcomes as before, so their passing is the verification.